Several problems in the shared base screen go unnoticed. A change made on a tab that is not currently selected does not count as an unsaved change. Saving a grid's layout can skip a column's new width once an earlier column is hidden. A grid with only a hidden-items list set fails when the layout is saved. Unhandled exceptions may produce extra message boxes from screens that are already closed. System error messages need to show exactly one error box, even when the exception text is empty. I want these behaviours fixed and covered by tests.

Change detection in the base form handles an UltraTabControl by walking `ultraTab.SelectedTab.TabPage.Controls`. This happens both when it records the initial state and when `CheckChangedItem` looks for differences. Controls on any other tab page are never visited. An edit there leaves `HasChanged()` false, and the user can close the screen without the unsaved-changes prompt. The fix is to loop over every `UltraTab` in `ultraTab.Tabs` and walk each `TabPage.Controls`. Because recording and checking must stay symmetric, I change both places together. My test adds a tab control with two pages and puts a `CTextEditor` on the second page while the first stays selected. It then re-runs `InitializeChanged`, edits the text, and expects `HasChanged()` to be true.

The layout save updates an existing XML file with a positional match. For node j it compares the node's `NAME` with `Columns[j - 1].Key`. If the column order in the file drifts from the grid's column order, the names stop lining up. The node is then silently skipped and the new width is lost. Hiding CODE, saving, then widening NAME and saving again is the scenario I want to cover. Changing the arithmetic on the index would still depend on the same ordering. So I look the column up by name with `Columns.Exists(nodeName)` and pass `Columns[nodeName]` to `setGridToNode`. That way every node finds its own column wherever it sits. The test reopens the XML and asserts NAME's WIDTH is "90".

When the file is written fresh, the code tests `visabledList.Contains(...) || unvisabledList.Contains(...)`. It assumes both lists exist. A grid that sets only `unvisabledList` probably leaves `visabledList` null, and the first `Contains` call would throw. I guard each list against null separately, so either one alone is enough to emit the column. My test sets only `unvisabledList = { "NAME" }`, closes, and asserts a node for NAME exists.

For `ShowSysErrorMessage`, the logger only records `_ex.InnerException.Message` when there is an inner exception. An exception with no inner exception gets only its stack trace logged. I add an else branch that logs `_ex.Message`. What I need to pin down from the screen side is that one error box appears. That must hold both for a normal message and for an empty message, which is the edge case most likely to fall through. Unhandled exceptions are the other source of duplicate boxes. Probably a screen subscribes to the thread-exception handler and does not detach on dispose, so a closed screen still reacts. That wiring still needs a look. The test shows and disposes one `TestScreenForm`, then shows another. It raises `Application.OnThreadException` and expects exactly one dialog.

Counting dialogs needs a helper, because a modal message box would block the test. I am writing a small static class for the tests. It starts a WinForms `Timer` at 50 ms and runs the action. On each tick it closes every open form whose `Modal` is true and counts it. Since the message box pumps messages, the timer ticks while the box is up. Copying the list of forms with `ToList()` before closing them avoids changing the collection while it is being enumerated. The same helper serves other tests too. One example is asserting that leaving a `CDateTime` that already reads "不明" raises no dialog.

The test file also needs some new imports. It needs `System`, `System.Collections.Generic` and `System.Linq` for the helper and the lists, and `Infragistics.Win.UltraWinTabControl` for the tab control. The layout tests delete the config XML before each case, so earlier state cannot mask the result.